Several places in the TubeScan inspection code and related modules carry explicit casts that add nothing, because the value already has the target type. The coarse-inspection call casts the subsampled result mask this way. These casts clutter the code and hide real type conversions, so they should go, and behaviour must stay exactly the same.

In the coarse path of the repeat processing, `RunCoarseInspection` gets `inspectionResult.SubSampledResultMask` wrapped in an `(ExclusiveNativeBuffer)` cast. If that property is already declared as `ExclusiveNativeBuffer`, the cast is a no-op. It also makes a reader wonder whether a downcast could throw here. The neighbouring `(ExclusiveNativeSnapshotBuffer)registeredRepeat.Snapshot` cast looks like a genuine downcast, so I keep it. I only drop the mask cast, and I should check the property's declared type and the parameter type of `RunCoarseInspection` to be sure.

The same cleanup runs through other files. There are `(int)` casts on `Math.Min` and on the height fields, a cast on the cloned `RollTicket`, an `as IReferenceImageProvider` before `FireAutoMatrixChange`, and `(uint)` casts in the colour Min/Max helpers. Each should go only where the expression already has that type. Otherwise overload resolution or arithmetic could change silently, or the build breaks. No test can show the difference. The compiler and the existing coarse-inspection results are the check that nothing changed.